The disabled INVOICE_VM_OTHER_MODEL blocks in RegisterInvoiceViewModel point readers to the code that replaces them by bare numbers like "(.7)". Those numbers say nothing about what they point to. Each reference should name the part it means, here the issued-invoices part, so maintainers can find it.

This block stays compiled out unless INVOICE_VM_OTHER_MODEL is defined. Its comment lists the members it depends on, such as HandleErrorMsgPrintInvoice, selectedPrinter and the POSTerminal variants, and says callers use SyncInvoices(). The location is given only as "(.7)". The sibling blocks do the same with .33, .3, .17, .19, .14, .36 and .30. These opaque ordinals are probably suffixes of the partial-class parts, and they break silently if the parts are renumbered. I am changing "(.7)" to "(.IssuedInvoices)" so the pointer names the part that holds SyncInvoices. I am not adding a longer prose description.

The edit only touches a comment on the #if line. The preprocessor condition and the guarded code stay the same, so there is no behaviour change. The same substitution goes into every other numbered reference, for example .Scanner, .FullVoid, .BaseOverrides, .DocumentItemCopy, .TerminalPayment, .PosPaymentResult and .LoyaltyAndAdvances. Each name still needs checking against the part it is meant to point at. No unit test applies. A search for any remaining "(.<digits>)" pointers is the useful check, along with confirming the build is unchanged.